After a split or segment from the action menu, the study that was split (study 8 in the New studies list) can no longer be opened from the worklist. Double-clicking its row should open it in the display as before, showing its patient, but nothing shows up there. The study now sits fully in the server's cache, and the client apparently treats that location as not openable. Studies that are fully cached should open like worklist studies. The existing split/segment test should also check this.

The availability logic in ZenlaDex.Pacs.Framework maps a study's BestLocation to a StudyAvailability in two switches. Worklist and Mitra give NeedsPrepare in the first. Worklist, ThinClient and ThinClient2 give Available in the second. StudyLocation.FullyCached is not listed in either switch, so a fully cached study probably drops into whatever the default is and never reaches a state the viewer can open. After a split or segment, study 8 is probably reported as fully cached, which explains why the double click on its row leads nowhere. My fix is to treat FullyCached the way Worklist is treated: NeedsPrepare in the first switch and Available in the second. I prefer this to special-casing the split flow, because being fully cached is a location like the others and should open the same way no matter how the study got there.

For the test, I extend SplitOrSegmentIntoStudy3, which already drives the dialog through doneButton and waits for it to close. After that, I take the WorkListContentView from newStudies and find the row whose UserData is the PacsStudy with StudyRef 8. I then raise WrappedDataGrid's private workListItemDoubleClickEvent for that row through reflection, since the grid gives no public way to simulate the double click. I pump until the display has a CurrentPatient, allowing up to 5000 ms, and assert that the patient is P007.

I have to run the double click before the method reads studies.xml and audit.xml, so the returned server state still reflects the split. Both the split and the segment variants share this helper, so both get covered. I also update the summary comment.